Banner, interstitial and video ads misbehave when several calls land in one UI turn. Hiding banners while offline and then showing them creates a banner with no network. Hiding banners and losing the network at once can pause a provider that is already gone. Showing banners while the network drops and returns can resume the wrong banner, or none. Skipping a shown interstitial and loading at once can reuse the provider being closed, so the rotation does not move on. Queued ad work must act on the provider it was meant for, and tests should cover these cases.

The banner manager queues most provider work through RunInUiThread, and the lambdas read mCurrentProvider only when they run. Pause, Resume, the refresh tick and Create all do this. A stop in the same UI turn clears or replaces mCurrentProvider before the queued work runs. The work then hits null or acts on a different provider. The interstitial and video managers have the same problem in their close and skip paths. They clear mCurrentProvider inside the queued lambda, so a Load made right after a skip still sees the old provider, and the queued work then takes it away.

The fix is to capture the provider in a local before queuing. Pause and Create always act on the captured provider. Resume and refresh also return early if the captured provider is no longer current, because a stop or a failure has already replaced it. For interstitials and videos, I clear mCurrentProvider right away and queue only the Close. I prefer this to null checks inside the lambdas: a null check stops the crash, but it still resumes whatever provider happens to be current, and that is the bug.

Hiding has its own problem. When banners are not wanted and the manager is not offline, the else branch pauses. It also runs when mState is already NetworkOff, so it probably moves the state out of NetworkOff. A later ShowBanners then creates an ad with no network. Keeping the state at NetworkOff in that branch fixes this. Separately, the viewer teardown detaches NewAdAvailable and AdError but not AdClick. I detach AdClick as well, so a removed viewer keeps no click handler.

The tests need to build the same-turn races, so several calls go into one Host.Ui callback. For the offline hide: hide, go offline, then hide and show in one turn. Assert that no "Created banner" line appears, then restore the network and wait for a GardelorAdViewer. For the pause race: hide and call NetworkInformation.SetConnected(false) in one turn. Expect "(ralvato) Pause" and then "(ralvato) Close". For the resume race: show, then drop and restore the network in the same turn. Assert that no line ends in ") Resume" while a banner still comes up.

For interstitials, a new test loads until two loads are counted, shows, and then skips and loads in one turn. The third load must follow a "pubcenterInt failed." line, which shows the rotation moved past the skipped provider. The test then shows that ad and taps buttonClose on the visible AdViewer, so the fixture is clean for the tests after it.